Users can't drag a buddy out of the contact list. The gadget can pin a contact that is dropped on it, but the buddy list offers no way to start that drag. Pressing on a buddy and moving the mouse should begin a copy drag carrying that buddy, so it can be pinned on the gadget.

Today the buddy list handles selection (the nearby code calls ShowSelection once it unwraps a DiabloUser), but nothing starts a drag. A new drag source object probably wraps the buddy as a BuddyDataObject through YmAppServiceSession.ToBuddyData with Copy as the only allowed effect. The list still needs mouse handlers that detect the gesture and hand off to PreviewDragHelper.DoDragDrop. I record the press position in a field on mouse down. On mouse move I start the drag only if the left button is still pressed and the pointer has moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. That keeps plain clicks and double-clicks working as they do now.

I resolve the buddy from the sender's DataContext with UnwrapBuddyListItem, the same way selection does, and skip the drag when it yields null, for example on group headers. The handlers still have to be hooked up to the buddy item template in the skin XAML. A test should check that a small jitter does not start a drag, that a real drag carries the right buddy as a copy, and that non-buddy rows are ignored.